The audit action values are named Anlage, Löschung and Änderung. They mix noun forms with umlauts, and that makes them awkward to type, to compare and to persist. The audit log should instead record actions as Angelegt, Geloescht and Geaendert, which are plain-ASCII participles. Stored rows and any consumers reading the action names then stay consistent and free of umlauts.

In the interceptor, each tracked entry's EntityState is mapped to an AuditAktion. Added becomes Anlage, Deleted becomes Löschung, and everything else (by then only Modified) becomes Änderung. That action then gates the rest of the entry. Change text is computed only for Änderung, a Modified entry with empty text is skipped, IdVorher is null for Anlage, and Bezeichnung is captured only for Löschung. The enum members themselves are being renamed to Angelegt, Geloescht and Geaendert. So every reference here has to follow, and the logic stays exactly the same. I'm not adding alias members or a translation layer, because a clean rename keeps a single name per action.

Outside this file, the enum declaration needs the same rename. I also still need to check how AuditAktion is persisted. If it is stored as a string, existing rows hold the old names and probably need a data migration or a value converter. If it is stored as an int, the member order must stay unchanged. UI labels or filters that match on the names need a look too. Tests should pin down three things: an insert logs Angelegt with a null IdVorher, a delete logs Geloescht with its Bezeichnung, and a modification logs Geaendert. A no-op modification must still produce no row.